The generated validators name their validation results inconsistently. This file uses `vsOk` and `vsError`. Other validators in the same namespace use `rOk`/`rErr`, `ERR`, `error`/`normal`, `vrsOk`/`vrsError` or `vrOK`/`vrError`. Anyone reading or writing a validator has to remember which spelling belongs to which file, and the different names imply differences in meaning that do not exist. I want every validator to report success and failure with the same single pair of names, Ok and Error. The checks themselves must not change: same conditions, same messages, same outcomes.

This file has two validation methods. Each sets `stopValidate` to false, clears `mes`, starts the result at `ValidateRes.vsOk` and lowers it to `ValidateRes.vsError` when a rule fires.

The first method checks `vxEditRecord2`. When `GVxod.IdVidReg.Value` is neither 113121 nor 113125, the record must be empty. When the kind is one of those two, the record must be filled.

The second method checks `vxEditText1` the same way for kinds outside 113121 and 113125. For the two kinds, it also looks at `MainUL.VidReorg` and `vxEditCase3.Field.AsInt`:
- The name must stay empty unless the main company's `VidReorg` is 2 and the case value is not 2.
- The name is required when `VidReorg` is 2, the case value is not 2 and the name is empty.

The only problem is vocabulary: `vsOk` and `vsError` are one of several parallel spellings for the same two outcomes across the generated validators.

I am replacing the member names at each use site rather than keeping the old spellings as aliases on the enum. Aliases would keep every variant alive and the inconsistency would come straight back. Renaming means each file has to move to `Ok` and `Error` in the same pass, or the build breaks wherever an old name is still used. That includes the other validators that use `rOk`, `ERR`, `normal`, `vrsError` and the rest, and probably any remaining references elsewhere in the project, which still need a look. Some of those places use members such as `vrNone`, `vrExcept` or `Empty`. Mapping them onto the two names is a judgement call to check on its own. In this file there is nothing like that: only `vsOk` maps to `Ok` and `vsError` maps to `Error`, so the branch structure, the `else` between the first two checks, and the message texts stay as they are.

Tests should pin down that behaviour is unchanged:
- For a kind outside 113121 and 113125, a non-empty record or name returns Error with "Для выбранной Форма реорганизации пункт не заполняется; ".
- For 113121, an empty record returns Error with "Не заполнен".
- An empty name returns Error with "Не заполнен" when `VidReorg` is 2 and the case value is not 2.
- Every combination where no rule fires returns Ok with an empty `mes`.